The GUI controller's private helper for showing or hiding the on-screen counters is misspelled as "Visble". That makes it harder to search for and looks sloppy next to the correctly spelled `SetVisible` calls. Fix the spelling without changing how the counters behave.

In GUIController, the private method that toggles the counters is named SetCountersVisble. It calls SetVisible on entries of _guiCounters, starting with the Score counter. It is called from Start with true, from the main-menu open path with true, and with false when switching into the Players, Info or DebugSettings states. The only problem is the typo in its name, which hurts readability and grep-ability. I'm fixing other typos in the project at the same time, such as GeneratePageMrkers and a misleading parameter name in AndroidJavaHelper.

Because the method is private, renaming it to SetCountersVisible only touches its declaration and the three call sites in this class, and nothing outside the class can depend on it. I'll rename it rather than add an alias, since an alias would keep the bad name alive. No behaviour changes. The check is simply that the project compiles and the counters still appear on the main screen and hide when the Players, Info or DebugSettings menus open.